The animatronic movement system, along with the Foxy, Nightmare, Nightmare-sequence and controls scripts, is hard to read and maintain. Loops over the animatronic names copy the array into temporaries and index it by hand. Conditions and log calls are wrapped in redundant parentheses. Strings have pointless empty strings appended to them. Variables are declared null and then assigned on the next line. Names are misspelled or meaningless. Chars are built oddly from strings. I want this cleaned up into plain, idiomatic C# so the movement and conflict logic is easy to follow, with behaviour and log output left exactly as they are.

Today the animatronic script walks the anims array in three places: setup, the per-tick movement loop, and the conflict check in processAnimChange. Each time it copies the array into a local _anims and uses a manual index _anims_i to pull out str. Many compound conditions carry two or more extra layers of parentheses. This covers the light/door checks, the abort check on systemFoxy.killAttempt, gameState == 2, imKillingHim and _sequenceNumber, and the closed-door perpetrate checks. The reset logs for Chica, Bonnie and Freddy nest nine parentheses around a chain of string concatenations.

Nothing here is a functional bug. The cost is readability. Precedence is already unambiguous when every operator is && or every operator is ||, so the parentheses only hide the logic. The same goes for the + string.Empty suffix on the GameObject.Find names and log strings, and for ","[0] used to mean the comma character. The pattern of declaring null and assigning on the next line also appears for ad, animatronicDataDest, renders and lights. The local chanceDessiered is a misspelling, and I'll rename it chanceDesired.

I'll use foreach over anims instead of the copied array and manual index. I'm not reaching for LINQ or restructuring the loops. The movement loop still has to keep aIdx in step with str, and the loop bodies should stay untouched. foreach over a string[] visits elements in the same order as the index loop, so aIdx bookkeeping is unaffected. The existing break in the abort path still leaves the loop the same way.

I need to confirm every edit is behaviour-neutral. Removing parentheses from pure-&& and pure-|| chains keeps the same grouping and the same short-circuit order. Dropping + string.Empty leaves the strings unchanged, so "animChica0" + state still finds the same objects. Split(',') is the same as Split(","[0]). It only splits on commas and does not trim, so the documented quirk in the sequence clearing stays: "00, 01" still ignores " 01". The foundConflict flag is never cleared inside the loop, and I'm leaving that logic as is, since this is cleanup and not a behaviour fix. Log text has to stay byte-identical, because people probably read these traces to tune the bias values.

The sibling scripts get the same treatment. In the Foxy script, the conflictAnims split uses a real char array and keeps RemoveEmptyEntries. Its foreach over conflictAnimList can name the loop variable as string directly, because the iteration variable's declared type applies an explicit cast per element on a non-generic enumerable, which matches the old (string) cast. Its log calls lose their double parentheses. In the Nightmare script, toggleRenderers and toggleLights get direct initialization. In the sequence script, the unused tmpGO goes, and zzz becomes clearNumber. In the controls script, a stray empty Main method goes away. I should check that nothing invokes Main by name through SendMessage or similar before deleting it.

Testing should pin down that nothing observable moved. The per-tick log lines and reset messages should read identically for a seeded sysRandom. A conflict between two shown animatronics should still revert curState to prevState. The lit-position and closed-door blocking should produce the same " **LL ON, cannot go" and "(LD CLOSED)" traces. For a sequence clear string such as "00, 01", only group 00 should be hidden.